When creating a new pay slip, choosing a different staff member or changing the basis redraws the whole form from the current row. Whatever was selected or typed is thrown away, and the base salary keeps showing the first staff member's monthly salary. Picking another member should instead fill the base salary with that member's monthly salary, keep the form in creation mode and leave the other entered values alone. Without this, slips for anyone but the first member cannot be set up properly.

Right now both the `employee` and `basis` SelectionChanged handlers call `Screen(...)` and then `SlipForm(options, current, scope)`. That rebuilds the form from `current`. In creation mode the salary field is seeded from `staff.First().Text("monthlySalary")`, so a redraw always falls back to the first member's salary. The redraw also replaces anything typed into bonus and deductions, and probably the new selection too. The form effectively fights the user's choice of member.

For the member dropdown, I don't need a redraw at all. I'll set `salary.Text` directly by finding the staff row whose `Id` matches `employee.SelectedValue + ""` and reading its `monthlySalary`. That leaves bonus, deductions and status untouched and keeps the form in creation mode. This now applies when editing as well: a member change only refills the salary. For `basis`, creation mode just returns early. When editing, it keeps the existing redraw from the current row, and the comment should say so. `staff.First` with a predicate throws if no row matches. The dropdown is presumably filled from `staff`, so a match should always exist, but I want to confirm the ids line up as strings.

A test should open the creation form, pick a second member, and check that the salary shows that member's monthly salary. It should also check that values already typed in bonus and deductions survive, and that the screen is still the creation form. A further check: changing the basis during creation leaves the fields as they were, and changing it while editing still reloads from the saved row.